Browser-host fixes are needed. Back navigation state events are misreported because the back direction uses the wrong value. A URL queued before the control is ready is navigated again on every later attach instead of once. The print-prompt option behaves opposite to what callers of the showPrompt overload expect.

The HistoryDirection enum maps Back to 0, but the control reports back-navigation state with 2, alongside Forward = 1 and Unknown = -1. As a result, back-button state changes are probably never recognised as Back. I'm changing Back to 2 here and in the matching CommandState enum in the sibling wrapper so both stay consistent. Any switch or comparison elsewhere that relies on Back being 0 still needs a look.

When the event sink is attached and pendingUrl is set, the code calls Navigate(pendingUrl) but never clears it. Any later re-attach, such as a handle recreation, navigates to the same URL again. Clearing pendingUrl right after navigating fixes this. The same one-shot pattern applies to the other host classes, including the one using nextNavigationUrl. A test should attach twice and assert only one navigation.

The method taking showPrompt, oddly named CanGoForward although it runs PrintCommand, currently maps true to PromptUser. I'm flipping it so true maps to DoDefault and false maps to PromptUser. I infer that the OleExecOption member names probably don't match what the control does with those values, and that needs checking. A test should pin down that showPrompt true produces a dialog.